The construction allowance per heater set is computed from a trace ratio that gets narrowed to single precision first, while the rest of the cable-length total stays in double. Cable lengths and allowance totals can therefore drift slightly. All these calculations should use the full-precision trace ratio.

Right now every caller of CalculateConstructionAllowancePerHeaterSetImperial shown here passes a (float)-cast TraceRatioPerHeaterSet, either oCalcs.TraceRatioPerHeaterSet or oSegCalcs.TraceRatioPerHeaterSet. This happens in the cable-length sum before the ladder-step logic, in the dTotalCableLength computation, and in the per-segment ConstructionAllowanceImperial assignment. TraceRatioPerHeaterSet is probably a double, since the cast is there at all. A ratio like 1/3 or 1.1 loses digits when narrowed, and the rest of the expression does not. The construction allowance then disagrees a little with the pipe-length term that uses the same ratio unnarrowed. Because this term feeds the ladder-step count, which is rounded down, a tiny error could move the result across a step boundary.

I'd rather not keep the cast and round everything else to float to match. The better fix is to widen the method's parameter to double on the segment type and drop the casts at every call site. Whether the method body uses float internally still needs a look. Any caller still passing a float will widen implicitly. While I'm in there, I'll also drop the redundant "as ParcableCalculations" on a value that already has that type. A test should use a trace ratio that float cannot represent exactly. It should check that the construction allowance and the total cable length match a double-precision computation. It should also check that the two cable-length paths agree with the per-segment ConstructionAllowanceImperial.